When line segments are joined end to end, the angle check at each joint accepts joints that fold back on themselves. A joint that doubles back to about 10° is judged as smooth as one that is nearly straight at 170°, so the output can contain lines that reverse direction. The threshold is also compared against a sine, not an angle, so a small minimum angle can let every joint through. Joints should be accepted only when the line turns away from straight by less than the allowed amount, as the minimum-angle setting implies.

In CONNECTA_LINHAS, ANGL is π minus MINANG. MINANG is in radians: the comment turns 150° into 2.618. For each candidate joint, the code takes the included angle at both lists' endpoints and tests whether Math.Abs(Math.Sin(angle)) is below ANGL. There are four such tests, one for each way two ends can meet: start to start, end to start, start to end, and end to end. A joint is made only if both sides pass.

The sine is the cause of the fault. It is symmetric about 90°, so an included angle of 170° and one of 10° both give a |sin| of about 0.174. Both pass against 0.524. The first is a nearly straight joint, while the second is a hairpin that folds the line back on itself. There is also a mismatch in kind. ANGL is an angle in radians, but |sin| is a ratio that never exceeds 1. When MINANG is small enough that ANGL is above 1, every joint passes whatever its shape. The two only look alike near zero, where sin x is roughly x.

What the threshold means is "how far the joint turns away from straight", and that is π minus the included angle. Comparing that turn directly against ANGL puts both sides in the same units. It keeps the existing meaning of MINANG, and it separates 170° (a turn of 0.174) from 10° (a turn of 2.967). A 90° joint turns 1.571 and fails, as it did before. I could have kept the sine and added a test on the sign of the cosine, or compared cosines against cos(MINANG). Either would work, but both add a second term or move the threshold into a different space. The subtraction is the smallest change that makes the comparison match what the comment at the top of the method already says ANGL is, an angle in radians. That comment and the worked example inside the first branch need rewording to describe the turn rather than |sin|.

This reasoning assumes included_angle returns a value between 0 and π. If it can return a signed angle, or values above π, then π minus it could go negative and pass wrongly. I still need to check its definition before relying on this. Degenerate joints also need a look, such as an endpoint that coincides with its neighbour, or the two ends coinciding. The method probably yields NaN or zero there. A NaN makes the strict comparison false, so the joint is refused, which is acceptable. At the extremes, a perfectly straight joint turns 0 and passes whenever ANGL is positive. If MINANG equals π, ANGL is 0, and because the comparison is strict nothing joins.

The four branches must change together, and each must keep its own choice of neighbouring vertex and opposite end. Only the expression around included_angle changes. The index arithmetic that picks pt_ot[1], pt_ot[Count − 2], pt_at.Last() and the rest stays as it is, and so do the reversing and appending that follow a passing test. Callers that pass MINANG should see the same accept and reject decisions for ordinary near-straight joints. Only sharp and folded joints, and the small-MINANG case, now behave differently.

A test should build pairs of two-point lines meeting at known angles, with MINANG at 150° in radians. It should check that a 170° joint is merged, a 90° joint is not, and a 10° joint is not. The 10° case is the one the old code got wrong. It should repeat at least the folded case for each of the four end pairings, so that every branch is covered. It should also check that a small MINANG, giving ANGL above 1, still rejects a 90° joint.